The IP address control in T2Controls has four octet text boxes named ipTextBox1 through ipTextBox4. Their KeyPress handlers are still called textBox1_KeyPress through textBox4_KeyPress, and the matching #region and #endregion labels use the same names. The class also has its own textBox1 field, so a reader can easily think a handler belongs to the wrong control. The handler names and their region labels should match the octet boxes they serve. How the control behaves, and its public surface, should stay exactly as they are.

The control has four octet boxes, ipTextBox1 through ipTextBox4. In the designer-generated InitializeComponent, each box is wired to the shared ipTextBox_Validated and ipTextBox_Enter handlers. Each box also gets its own KeyPress handler, named textBox1_KeyPress through textBox4_KeyPress. Each handler sits in a "#region Method: textBoxN_KeyPress" block that closes with a matching "#endregion method textBoxN_KeyPress". Going by their doc comments, the handlers deal with the leftmost octet, second from left, second from right and rightmost octet. Each one starts by checking for '\n' or '\r'.

The trouble is the names. The shared handlers already follow the ipTextBox_ prefix, and a separate textBox1 field is set up right after ipTextBox4 in the designer code. So "textBox1_KeyPress" reads like the handler for that other control, not for ipTextBox1. The names most likely come from an earlier naming of the boxes that was never carried through. Anyone searching for the code that runs on keys in ipTextBox1 has to work out the mapping by hand.

The fix is a pure rename. textBoxN_KeyPress becomes ipTextBoxN_KeyPress, and each "+=" subscription in InitializeComponent changes to match. I could instead merge the four handlers into one ipTextBox_KeyPress, the way Enter and Validated are shared. But the four bodies differ: each knows its own neighbours for moving focus, and the first and last have edge behaviour the middle two lack. Merging them changes logic and carries real risk, while the goal here is only that the names reflect which box each handler serves. I am keeping the bodies as they are.

The rename has to touch every place the old names appear. That means the four method declarations and the four subscriptions in InitializeComponent. The region and endregion labels also need updating, so the code folding and the outline don't keep the old names. All four methods are private, so nothing outside the class can call them by name. I still want to search the whole project for any other reference to textBoxN_KeyPress, such as another handler that calls one of these directly to forward a key. The designer file is regenerated from the code, so hand-editing the subscriptions is fine as long as the method names agree. Otherwise the designer would fail to load, or the build would fail on a missing handler.

One edge case needs care. The separate textBox1 field must not be caught by a blind find-and-replace. Only the "_KeyPress" method names should change, never that field or its own event wiring. I will also keep the doc comments as they are, since they describe the octet position correctly already.

Testing should pin down that nothing behaves differently. Typing digits, pressing Enter, and whatever the handlers do to move between octets should work exactly as before in each of the four boxes. The control should still open in the designer without errors. A build with no unresolved handler names is the first check. After that, a quick manual or UI test should confirm that a key typed in each box reaches that box's renamed handler.